The getFieldValue overrides across the PrireVio model classes assign each field to the `ref object fieldValue` parameter with a redundant explicit `(object)` cast. The casts add noise without changing behaviour. We want them gone so the generated accessors read cleanly and consistently across all classes.

In this class, getFieldValue switches on `fieldId % 10` and then checks the exact id: 9774467, 9618468 and 75739. It writes `(object)enable`, `(object)disableBackupLocationForFutureBackups` or `(object)prepareForRetirement` into fieldValue and returns the matching FieldSpecified flag. Since fieldValue is an object parameter, the compiler already performs the boxing or reference conversion implicitly. The explicit cast changes nothing and only clutters the code. Dropping it leaves the emitted behaviour the same: the value is still boxed, and the method still returns the specified flag rather than anything tied to the value. An unset bool still comes back as false with a false return.

I am leaving every other part of the method alone, including the dispatch, the ids and the returns, so this is purely cosmetic. The same cleanup runs across the other model classes, including the ones with list or IdName defaults. It should be applied uniformly there, and any remaining files still need a look. Existing tests probably suffice. A useful check is that each id still yields the same value and flag, and that unknown ids still return false.